Three bugs on the bookings screen. Opening the green-fee payment flow always starts as an 18-hole booking, even when the caller asked for nine holes. When the golf-club lookup finishes, its cancellation state is not cleared. If the location permission dialog returns an empty result, the app can crash instead of treating the permission as not granted.

Three small defects sit in the same bookings fragment. First, the green-fee payment model is built with IsNineHole hard-coded to false, although the method already gets a nullable isNineHole. I'll use isNineHole ?? false so a missing value still means 18 holes. Second, the finally block of the gf-clubs task compares its local gfClubsTaskCancellation against _bookingsTaskCancellation and nulls that field. This is a copy-paste slip. It can clear the bookings token, leaves _gfClubsTaskCancellation pointing at a source that is disposed just after, and later cancellation code probably touches it. It has to compare and clear _gfClubsTaskCancellation.

Third, in the permission result, grantResults?[0] guards against null but not against an empty array. Android can hand back an empty array when the request is interrupted, and indexing it throws. Checking Length > 0 before reading index 0 makes that case fall through as "not granted". Tests should cover a nine-hole request reaching the payment screen, the gf-clubs field being null after completion while a bookings task keeps its token, and an empty grant array not crashing.